The event sink for the Privolin6 SMS gateway control has four handlers: ConnectStatus, Recvsms, SendReport and SendSmsResult. Each one builds its event-args object into a temporary local, only to pass it straight to the parent's matching Raise method. The same redundant pattern runs through the wrapper's method calls, where return values are stored in a local and then returned. The code should be tidied so these forwarding methods read directly and consistently, with no change in behaviour for anyone handling the events or calling the methods.

Right now every event-sink method in this class does two things. It constructs the matching _DPrivolin6SmsGwEvents_*Event object from its arguments and assigns it to a local named after the event. Then it calls the parent's RaiseOn* method with this.parent and that local. The local is used once and never looked at again, so it is only noise. It also makes four small methods twice as long as they need to be. The same habit shows up in the ActiveX wrapper, where calls such as ConnectModem, GetCommName and GetSendFlag store the ocx result in a local before returning it. I'm cleaning both up together so the two files follow one style.

The simplest fix is to build the event object inline as the second argument to RaiseOnConnectStatus, RaiseOnRecvsms, RaiseOnSendReport and RaiseOnSendSmsResult. I'm keeping the methods virtual and leaving their signatures alone, since something may override or call them. The argument order to each constructor stays exactly as it is, which matters most for Recvsms with its eight parameters. The date fields are all short and easy to mix up, so I'll keep nYear through nSecond in the same order. In the wrapper, the only change is returning the ocx call directly. The InvalidActiveXStateException guards and the try/finally blocks stay as they are.

Evaluation order changes only in when this.parent is read. The object is still created before the Raise call, but this.parent is now read before the object is created, and a null parent still fails the same way. Any test should pin down the observable behaviour. Each sink method should raise the right event on the parent, with the sender set to the parent, and every field should be carried over unchanged. For Recvsms that means each date part and both strings. The wrapper methods should still return the ocx values they did before.